Picking a gallery picture that contains no QR code currently sends the exception text on as if it were QR content, and that may open the PIN code page. A codeless picture should open nothing. A test should guard this so it cannot come back.

Right now, when decoding a gallery image fails, the catch in the image-reading method of MainActivity sets resultContentText to ex.ToString(). That string goes to "QRCodePickedFromGallery" like any real payload, so the listener probably treats it as a scanned key and moves on towards the PIN page. I'm making the failure path return null and sending the message only when the text is non-null. I'm not inventing a special marker string because every listener would have to learn to recognise it. The existing QrKeyTests case already taps btGallery, picks a picture and checks for the failure toast and HomePage.

For the test, I extend that case. I read the same picture back, fill every byte after the first 54 with 255, and write it back out. The 54 is meant to skip the bitmap header, so what remains is an all-white image with nothing to decode. Then I tap btGallery and pick it again. The assertion is only that the output does not contain "PinCodePage". Using a new system call means adding a System using.